In the MsSql data access class, every read method decides whether to run on the open transaction by setting a local flag called `hasWriteAccess` from whether `_transManager.GetTransaction()` returns something. The name is misleading. The flag does not describe permissions. It records whether a unit-of-work transaction is currently open, and the comment at the top of the class says exactly that. One method also gives its list of document infos the reader-like name `di_reader`. Readers of this code get confused by these names. The names should say what the values mean, and behaviour must not change.

Every query method in this class follows the same pattern. It declares a `DA_Data_Engine`, which is called `dataAccessManager` in some methods and `da_e` in others. It then computes a boolean as `null != _transManager.GetTransaction()` and, if that is true, builds the engine on the current transaction. The comment near the top of the class explains the reason. A read inside an open unit of work has to see changes made in that unit of work that are not yet committed. Without a transaction, the engine opens its own connection with the configured timeout. The boolean is named `hasWriteAccess`. That name suggests an authorization or permission check, and nothing of the kind happens. The only thing tested is whether a transaction exists.

The misleading name is the whole problem. Someone reading `if (hasWriteAccess)` above a read-only SELECT path could reasonably think the branch enforces rights, or could be afraid to touch it. The class comment already speaks in terms of "when a transaction is open", so the variable name disagrees with the documentation right next to it. I'm renaming it to `hasTransaction` in every method that uses the pattern. The new name states the condition exactly and matches the comment.

I considered two broader fixes. One is to pull the repeated engine-selection block into a shared helper. The other is to make the engine variable name consistent, since it is `dataAccessManager` in some methods and `da_e` in others. Either would reduce duplication. But either also changes control flow or many more lines, and I only want a pure rename that is easy to review. So the expression, the branch structure and the engine construction all stay as they are. Only the local's name changes. I am also leaving `da_e` and `dataAccessManager` alone.

There is one other name in the same spirit. In the method that calls `ReadDocInfosWithPropValues(da_e, reader)`, the result is a `List<IDADocumentInfo>` but the variable is called `di_reader`. It sits right beside an actual `reader`, which is then closed, so it is easy to mix the two up. I'm renaming it to `docInfos`, and the return statement uses the new name. The list is still built before `reader.Close()` and returned afterwards, so the order of operations does not change.

On edge cases: all of these are method locals, so the renames cannot collide with fields or affect callers. I need to make sure no method already has a local called `hasTransaction` or `docInfos`, because that would be a compile error. I also need to check every occurrence inside each method, though the flag is only read once, in the `if` right after it is declared. Any use I miss would fail to compile rather than fail silently, so the compiler catches incomplete renames. Nothing outside this file should refer to these names.

Since the behaviour is the same, no new test is needed. The existing data-access tests should pass without changes. If coverage is missing, what is worth locking down is the behaviour the comment describes. A read made inside an open transaction should see an uncommitted insert from the same unit of work. A read made with no transaction should still succeed on its own connection.